The player movement script has several names that hide what the values mean. `SetRenderer` takes a bare `b`. The value that is subtracted from the ball's target height every frame, and that grows by an acceleration each frame, is called `fallingPosY`. That reads like a position, but it is really a speed. The missed-turn check works on two vectors named `A` and `B`. `FindFirstBrick` stores its result in a temporary before assigning it. I want these names to say what the values are, so the falling and missed-turn logic can be read and maintained safely. Behaviour must stay exactly the same.

Today `SetRenderer(bool b)` turns on or off the fixed mesh renderer of the ball and every hat renderer. In `HandleGameStart`, `fallingPosY` is reset to `gameOverSpeedMultiplierStartValue`. In the update path, while `beforeGameover` holds, `targetPoint.y` is reduced by `fallingPosY`, and then `fallingPosY` grows by `fallingAcceleration`. That is plain velocity integration, so the field is a speed, and the start value's name, which contains "Speed", already agrees. The name `fallingPosY` invites someone to treat it as a height and compare it against `gameOverTriggerPosY`, and that would be wrong. So I am renaming it to `fallingSpeed` at its declaration, where it is initialised to 0f, and at every use.

The missed-turn branch computes `A`, the vector from the previous brick to the current brick, and `B`, the ball's offset from the current brick. A positive dot product means the ball has passed beyond the brick along the travel direction. I am naming these `brickDirection` and `ballOffset`. Argument order in `Vector3.Dot` does not affect the result, so I am keeping `Dot(ballOffset, brickDirection)` in the same order as before. In `FindFirstBrick`, the local `closestBrick` is misleading, because the lookup is by depth at `GameTimer.Instance.startStep`, not by distance. I am assigning the lookup result directly to `currentPlayerBrick` and dropping the temporary along with its blank lines.

I am choosing renames over restructuring, such as extracting a falling helper or a missed-turn method. The goal here is readability with zero behavioural risk, and extracting methods would touch control flow inside deeply nested branches. The only external surface is the `SetRenderer` parameter name. C# callers that pass the argument by name would break, so I want to check callers for a named argument `b:`. Probably none exist, and positional calls are unaffected. Unity serialization is not involved, because the renamed field is private and not serialized, so no inspector data is lost.

Tests need to confirm that nothing changed. Starting a game should still place the ball on the brick at the start step, facing the next brick. Missing a turn should still record the missed_turn death cause when the ball is past the current brick. The pre-game-over fall should still accelerate identically from `gameOverSpeedMultiplierStartValue` until `targetPoint.y` drops below `gameOverTriggerPosY`. `SetRenderer(false)` should still hide both the ball and the hats.